The archive window finds its two tabs, Progress and Clear, by position in a two-slot toggle array. Code that shows a tab or reacts to a tap then has to know which index means which. If the scene binding or the prefab order differs, the wrong tab lights up or a tap is ignored, and nothing in the component says which toggle belongs where. The archive window should have each tab as its own named field, so a binding mistake is easy to see and the menu logic reads plainly.

Right now UI_Archive keeps m_tglTap as a Toggle array sized to two. The code treats index 0 as the progress tab and index 1 as the clear tab. The menu setter turns on m_tglTap[bClear ? 1 : 0]. OnProgressTap checks m_tglTap[0].isOn and OnClearTap checks m_tglTap[1].isOn, and each only calls SetMenu when ArchiveActionMgr's mSelectMenu is not already that menu. The only link between a slot and its meaning is that convention. Nothing stops the array from being bound short or in the other order. When that happens, the click handlers read the wrong toggle.

I'll replace the array with two fields, m_tglProgress and m_tglClear. The setter picks one with (bClear ? m_tglClear : m_tglProgress).isOn = true, and each tap handler checks its own toggle. I could keep the array and add named index constants, but that still depends on the bound order and still allows a bad length. Separate fields make the scene wiring say which toggle is which. The guard against calling SetMenu again for the menu already selected stays as it is. The scroll views still switch on bClear the same way.

Renaming the serialized field drops whatever was bound to m_tglTap. Any place that sets these toggles has to be redone: the prefab or scene references, and any code that builds the archive window. I still need to search for other uses of m_tglTap. A test should open the window with each ARCHIVE_MENU value and check that the matching named toggle is on and the right scroll is active. It should also check that turning a toggle on changes mSelectMenu only when it differs from the current menu.